On the score screen after a run that earns both a new dan and a treasure chest, the chest panel can be opened twice. This happens when the player closes the new dan panel and the chest panel quickly. The chest panel should open exactly once, after the new dan panel, and the chain should still end on the cash lucky reward panel.

In ScorePanel, the new-dan sequence waits, then clears isNewDan inside its callback before showing NewDanPanel. The chain then opens the treasure panel and the turntable. The problem is that isNewDan is also what stops SliderTween from opening the treasure panel on its own. Once the flag is cleared early, a later SliderTween call during the chain opens the chest panel a second time. I will stop clearing isNewDan in the callback and reset it in Hide instead. That way it stays set for the whole time the screen is visible, and a later showing of the panel still starts clean. I'll also update the comment that claims clearing the flag re-enables SliderTween.

The test should cover a returning player who gets a new dan and a chest: HitMonster goes from 30 to 45 and ScoreCount is 1500. It pauses, goes home, closes NewDanPanel, then closes NewTreasurePanel after only a few frames. It should assert that the current panel ends as CashLuckyRewardPanel and that the output holds no exception.